The noise generator's lookup-table size, index wrap mask and input offset are written as bare numbers repeated across construction and lookup. That makes the code hard to read, and changing the table size risks one spot being missed, which would silently break indexing. Behaviour should stay exactly the same, but those values should each be defined once so they stay consistent wherever they are used.

Right now the constructor fills `permutation`, `gradients1D` and the gradient tables up to 256, shuffles with `random.Next(256)`, and then mirrors the first entries into the region starting at index 256. `Setup` adds 4096f to the input, masks the integer part with 255 to get `b0`, and wraps `b0 + 1` the same way. These numbers are linked. The mask only works as a cheap modulo if it equals the table size minus one and the size is a power of two. The mirrored copies also have to start exactly at the table size. Scattered literals hide that link, so I want to name the size, the mask and the offset once and use those names everywhere, with no change in behaviour. Defining the mask as size minus one keeps the two from drifting apart.

I'm leaving the `while (i < 258)` copy loop alone for now. It is padding past the table size and not the size itself. The array allocations probably encode size plus padding as well, so I need to check them and any other literal 256 or 255 elsewhere in the class. A test should confirm that the upper part of `permutation` mirrors the lower part, and that `Setup` still returns `b0` and `b1` within the table for negative and large inputs, with the same fractional `r0` as before.